The wave offset line in the water script is hard to read. It wraps a Vector4 times float product in a cast to Vector4 and casts a float expression to float, and both casts are redundant. Other scripts carry similar needless casts. It should read plainly and behave exactly as it does now.

The current code builds offsetClamped by multiplying the material's "WaveSpeed" vector by vtime times "_WaveScale". It casts that float product to float, though vtime and GetFloat's result are already floats. It then casts the whole result to Vector4, though GetVector returns a Vector4 and Vector4 times float is already a Vector4. Neither cast changes the value or the evaluation order, so removing both keeps the same numbers. The later Mathf.Repeat wrapping into [0,1) per component stays as it is.

I'm making it a pure readability cleanup. I'm not reworking how time is scaled by 1/20, because that would change behaviour. The same kind of tidying is going into other scripts, such as Unity object checks and Vector3 casts, but only this line matters in this file. A check only needs to confirm that the offsets match before and after for a few time and scale values.